When the photo picker view already exists but is hidden, a new head-icon pick request reshows it but keeps the callback from the earlier request. The uploaded result then goes to a stale handler instead of the caller that just asked. Reshowing a hidden picker should route the result to the new caller's callback, as the other pick path already does.

In PhotoPickerMgr, the head-icon pick overloads set nPickWidth and nPickHeight, then assign uploadCallBack only when !isUIActive, which means only when the view gets created. If the view is active, they check photoPicker.showUI. A visible view logs "Photo Picking now, wait....." and does nothing else, though nPickWidth and nPickHeight have already been overwritten. A hidden view has showUI set to true but keeps the old callback. The other overload further down already sets uploadCallBack = callBack when it reshows a hidden view, and its comment says it differs from the head-icon ones. That inconsistency is the bug: a hidden view counts as idle, so the new request owns it and should get its callback.

The fix is to assign uploadCallBack next to photoPicker.showUI = true in both head-icon branches. I could also assign it unconditionally at the top, but that would replace the callback of a pick still in progress on a visible view, which I don't want. I'll update the comments so they describe matching behaviour. Tests should check three cases. Reshowing a hidden view calls the new callback. A visible view keeps the old callback. First-time creation still sets the callback.